Right now a unit with a crit chance of zero, such as a soldier, can never land a critical hit. Zero should instead fall back to the default odds the damage roll already sets for that case, so every unit can crit. The test that requires zero-chance rolls never to crit has to go.

In GetDamageFromRange, a critChanse of zero is special-cased to a critAbility of 10 so nothing divides by zero. The roll is Random.Range(0, critAbility+1) compared with critAbility. The trailing `critChanse > 0` then cancels any crit, so that fallback value never takes effect. I am dropping that condition and the "never crits" wording in the comment, so zero takes the critAbility of 10 path like any other value. Nonzero chances keep the same odds as before, so 0.05 still gives 20.

In the test, ACritComesOnlyWithACritChance loops 200 times asserting no crit at zero. Zero can now crit, so that loop has to go. Asserting that a zero roll does crit would make the test random. I keep what still holds: a 0.05 chance returns damage within 70 to 130. A crit deals the top of the range, so that check covers both outcomes. I rename the test to ACritChanceUnderATenthRollsToo to match.